The `__7__wrap1` property on the iterator state object in `BattleTargetSelectController` treats the saved `List<Cursor>.Enumerator` as a heap reference. The enumerator is a value type that lives inline in the object, so reading it misinterprets the struct's bytes as an object pointer. Writing it stores a pointer where the struct contents belong. Reads and writes should instead get and set the enumerator's actual value, so that iteration state carried across coroutine steps is correct and does not corrupt the surrounding object.

Right now the getter takes the address of the field inside the object, dereferences it as an IntPtr, and hands that to Il2CppObjectPool.Get. It returns null when the pointer is zero. The setter calls il2cpp_gc_wbarrier_set_field with the managed wrapper's pointer. That pattern suits reference-type fields, and the doc comment even says it is read "by pointer like the other reference fields". But List<T>.Enumerator is a struct stored inline. The first pointer-sized chunk of the struct probably holds its list reference, so the getter wraps the wrong thing. The setter overwrites those leading bytes with a pointer to a boxed object rather than copying the enumerator's fields in.

The getter should box the inline data. I compute the field's address and pass it, together with Il2CppClassPointerStore<List<Cursor>.Enumerator>.NativeClassPtr, to il2cpp_value_box, then wrap the result in a new List<Cursor>.Enumerator. The getter never returns null now, which fits a value type. For the setter I get the value size from il2cpp_class_value_size, unbox the incoming value, and Buffer.MemoryCopy that many bytes into the field. I use a plain copy instead of the write barrier helper because the write barrier is for storing a single object reference. The enumerator's list field is still a reference, so whether a raw copy needs barrier handling should probably be checked against how other struct fields in the project are written. Passing a null value now throws from Il2CppObjectBaseToPtrNotNull, since the setter dereferences it.

A test should set an enumerator taken from a populated list and read it back. It should confirm that MoveNext and Current continue from the same position, and that neighbouring fields of the state object are unchanged after the write.